The Kuando busylight driver has no purple colour. It also only accepts lowercase colour names, while the switch plug-in's busylight component uses capitalised ones like Blue and Off. Add purple and accept those names, so the plug-in can drive the light without translating every colour.

Today the BusyLigthColors enum ends with orange, grey, white and off, and currentColor starts as off. The switch in the light-setting code calls busylight.Light with RGB bytes for each named colour, for example 100,100,100 for white. Its default branch turns the light off for off and for any value outside the enum. There is no purple, so a purple request would land in that default branch and darken the light. The plug-in's component also refers to the colours by capitalised names that the enum lacks.

I'll add purple after off, so the existing members keep their values. Then I'll add Blue, Green, Orange, White, Off and Purple as aliases equal to the lowercase members, rather than renaming anything that current callers use. The purple case lights red 100, green 0, blue 100. Aliases share values, so any ToString or Enum.Parse round trips may need a look. A test should check that Purple equals purple and that purple lights the light instead of turning it off.